In the per-survivor settings setup, a local variable has the same name as the table of default weapon-lowering angles. That makes the code read ambiguously and forces awkward qualified access. The names should be clear and distinct, with no change to defaults, ranges or saved config keys.

Right now the loop over survivor bodies declares a local float called defaultLowering. That local hides the defaults table, so the lookup has to be written as Settings.defaultLowering.TryGetValue(body.name, out defaultLowering), and the same name then appears as the default value passed to config.Bind. A reader has to stop and work out which defaultLowering is meant each time. I'll rename the local to lowering and refer to the table unqualified.

I'm not renaming the table itself, because it is probably referenced elsewhere and that would mean more churn. I still need to confirm that the unqualified name resolves to the same table from inside this method. It probably does, if the method sits in the Settings class, but I should check. Behaviour has to stay identical. A body with no entry still gets 0, because TryGetValue writes the default value on a miss. The config key is still built from label + " Weapon Lowering", so saved values stay where they are. A test should check that a listed survivor gets its table value, an unlisted one gets 0, and both keep the same key and the 0–45 range.